The ModBusError and ModBusMemSegment enums have many spellings for the same value. "No error" has NONE, None, NO_ERROR, MODBUS_ERROR_NONE, Success and others. The holding segment has ModbusHR, HR, SEG_HOLDING, HoldingRegister and more. Each form and test picked a different one, so reading the code means mapping synonyms in your head, and comparisons look inconsistent from file to file. The enums should have one name per value: NoError, DeviceIsNotResponse, Input and Holding. Every caller should use those names, and the program should behave exactly as it does now.

This form compares variable segments against ModBusMemSegment.ModbusHR in several places. They are the save-to-file loop, the load loop that applies a value to every writable holding register with the matching address, the clock fill in button13, the failure-row selection after a write, the toWrite queue, the paste handler, and the report range search over 0x4000..0x4FFF. For errors it initialises and checks against ModBusError.NONE. That happens in the clock write for register 0x4159, in the ReportSlaveID path, and in the two ReadRegVariables calls for the start hour and start day. Other files use SEG_HOLDING, HR, IR, MODBUS_ERROR_NONE, None and NoResponse for the same values.

All of these work because the enums declare aliases. Every "no error" spelling is set equal to NoError, which is 0. Every holding spelling equals Holding, and every input spelling equals Input. NoResponse equals DeviceIsNotResponse. So there is no runtime bug, only noise. I'm reducing each enum to one canonical name per value: NoError, ExceptionIllegalDataAddress, DeviceIsNotResponse, Timeout and so on for errors, and Input and Holding for segments. Once the aliases are gone, every use of them stops compiling. That is useful, because the compiler then lists every call site I have to fix.

I could instead keep the aliases and mark them [Obsolete], which would be gentler. But the aliases only exist to be used inside this solution, and the warnings would just sit there. Deleting them forces a single vocabulary right away. The numeric values don't change: NoError stays 0, Holding stays 1 and Input stays 0. That means any code comparing err to 0, and any stored or serialised segment value, behaves the same. The enum comment that says "err == 0" works should stay true.

In this file the edits are mechanical. ModbusHR becomes Holding and NONE becomes NoError. The comment that explains the "still NONE means exchange failure" rule in the clock write should name NoError too, so it stays accurate. The Russian message strings and all the logic stay as they are. That covers the ReadOnly checks, the 0..23 clamp for the start hour, the 1..31 clamp for the start day, the offset-row assumptions in button13, and the row-index-as-list-index assumption. The write-variables form's MODBUS_ERROR_NONE and SEG_HOLDING need the same treatment. The polling form's NoResponse becomes DeviceIsNotResponse, including the comments that mention it, and its IR/HR menu selector becomes Input/Holding.

The tests use NONE, MODBUS_ERROR_NONE and None as well, so they need updating. One test also builds a variable with ModBusBytesOrder.INVERSE. That enum probably carries aliases too, so the byte-order enum and its users still need a look to see whether the same cleanup reaches them. Since other files change as well, I'll do a full solution build to confirm no alias is left anywhere. Device map files in particular may use their own spellings.

For tests, the behaviour should stay pinned. ReportSlaveID should still succeed and start data with 0x16 when the error starts at NoError. A single-register write should still return true. Reading the unmapped address 0x9000 should still fail with ExceptionIllegalDataAddress. The BCD UInt64 case should still decode "12345678". It would also be worth asserting that (int)ModBusError.NoError is 0, that (int)ModBusMemSegment.Holding is 1 and Input is 0, and that DeviceIsNotResponse is 0x100. That way a later change to the enum can't quietly shift the values.